Two problems in the XBRL converter export. Starting an export after cancellation, or while another export is running, sets a Cancel or Error result but does not stop the start. Separately, string values without a matching enum entry export as empty cells instead of their original text, which loses data.

In the start-export path, the cancellation branch sets result.Result to Cancel with CANCEL_EXPORT_MESSAGE, and the _inProgress branch sets Error with ERROR_START_EXPORT_IN_PROGRESS. Neither branch leaves the method, so execution goes on to the code that, per its comment, sets the in-progress flag. An in-progress check that keeps going would take over the running export and probably overwrite the result it just set. Returning right after each branch fixes this. It also keeps a cancelled start from reaching the in-progress check and having its Cancel replaced by Error. A test should pin both early exits, including that the flag and CurrentExportKey stay unchanged.

In the string case of the cell writer, a value with no key in enumItems, or a null map, currently becomes string.Empty. That is why the cells are blank. I'll fall back to stringValue, so mapped values still translate and everything else is kept as written. The comment above it has to be updated to match. Tests should cover a null map, a missing key, and a hit.